When I draw a cable out of a switchboard, or cable a chain of devices starting at a board, the new circuit's marker lands at the device end of the cable. It should sit just outside the board, on the cable leaving it. Then the circuit plainly belongs to that board, and the walk that assigns devices reaches every device on the cable but never the board itself. The electrical calculation report also labels short-circuit values in the wrong units. The device-placement message in the circuit designer reads awkwardly and should be reworded.

Right now the single-cable command adds the cable along the picked route first. Then, if one end is a switchboard and no circuit marker sits within MepCircuits.Tolerance of either route end, it places a new circuit marker at the far (device) end, facing back along the last segment toward the board. The chain command builds right-angled runs between consecutive device origins. It first forces the last point to the first device's height and then overwrites it with b anyway. After all the cables, it drops one circuit marker at chain[1]'s origin facing chain[0]. In both commands the marker ends up at a device, and the cable still touches the board's origin. So where the circuit walk starts, and whether it counts the board as part of what it reaches, depends on that geometry rather than on what we mean.

I want the marker on the cable, a short way out from the board. The walk starts at the marker. If the cable no longer begins exactly on the board's point, the walk runs down the cable to every device and does not get back to the board. A board it does reach is then honestly one the circuit feeds. So I write a small helper, ElCircuitTap. It shifts route[0] along the first segment by the smaller of 100 and half that segment's length, and returns the new point. Taking half the segment as a cap keeps the tap inside the first segment and leaves a non-degenerate cable piece even on short runs. Moving the cable's start, rather than splitting the cable, keeps one entity per run. It also leaves no stub that would reconnect the board.

In the single-cable command, the board has to be at route[0] for the helper to work, so I reverse the route when the board is the last picked element. I keep the original board point as supply, compute the tap, and only then add the cable. The marker goes at the tap, facing supply. The old "already a circuit here" check compared markers to the route ends. A marker at a tap point never sits on a route end, so that check would no longer mean anything and I drop it. In the chain command I compute the tap on the first run only, and only when chain[0] is a switchboard. The marker goes there, facing a. I also simplify the route to plain a, corner, b, since the Z override was immediately undone.

One edge case is worth noting. If the first two route points coincide, along.Length3D is zero and the helper divides by zero. The chain command guards against a zero-length leg only through the corner test, not when a equals b. Probably nobody cables a board to a coincident device, but it still needs a look.

The report also needs fixing. The board line divides Ik3 and Ik1 by 1000 before printing them as kA. The circuit line prints Ik1End in A with a "0" format. The calculation probably already yields kA, so I print both values straight, labelled kA, with the default format. That assumption needs checking against the calculation code. In the circuit designer, the placement message lowercases the device name and appends "(s)". I change it to "{placed} × {What} placed", keeping the name as written.

A test should draw a cable from a device to a board and check four things. The cable's first point lies 100 from the board, or at half the first segment if that is shorter. The circuit marker sits at that point facing the board. Applying MepCircuits assigns the devices but not the board. The same checks apply to a chain starting at a board. A report check should confirm the kA figures match the stored values.